The purchase statistics report (purchase-in and purchase-return totals per product, with the clicked product's line details below) is a near-copy of the sales/return statistics report. The two differ only in which document and line tables they query and in showing the purchase price instead of the selling price. Any fix to one, such as the date filter or the totals, has to be repeated by hand in the other, and the two already drift apart. I want the purchase report to share the sales report's behaviour. Its window title, its data source and a price column labelled 进价 should stay as they are.

The sales report form keeps a type flag and running totals. Its filter method hard-codes the SellLog table in the type and date condition. It calls GoodsSell directly for both the grouped list and the line list, and it fills the detail grid from the Price column. The purchase report repeats all of this: the same load handler, the same DataSeek and the same cell-click handler. The only differences are that it filters on Deposit, calls GoodsDeposit's GetGroupList and GetGoodsDepositList, shows the purchase price, and has its own title. Because the logic exists twice, every change has to be made in both places.

I plan to make the sales form the base class and have the purchase form derive from it. The sales form gets protected, overridable fields for the document table, the line table and the price field, with defaults of SellLog, GoodsSell and Price. The filter string and the detail subquery are then built from those fields, not from literals. The two data calls move into protected virtual methods, GroupList and LineList, and the purchase form overrides them to use GoodsDeposit. The price column becomes protected, so the subclass can relabel it as 进价 and rename it.

I considered a separate abstract base like the FormPeriodBase the period forms are moving to. Here the sales form already is the full implementation, so inheriting from it is lighter. The designer code stays in one place, and the subclass stays small.

There are a few edge cases. The purchase constructor runs after the base constructor, so the table fields are still the sales defaults while the base constructor runs. That is fine only if nothing queries the database before Load. The sales form's load handler probably calls DataSeek, so I need to confirm that nothing runs earlier. The purchase form used to set its own Name. The base form's Name now comes from its designer code, so the subclass has to reassign Name to keep anything keyed on the form name working. Renaming the price column is safe only if nothing looks the column up by its old name, and that needs a quick search. The purchase detail rows read PurPrice, so GetGoodsDepositList must return that column. The purchase form's old filter already added one day to the end date's Date, so the shared filter keeps the same behaviour. The purchase form's own designer code goes away entirely, and its resx, if it has one, probably needs removing too.

For testing, opening purchase-in and purchase-return should give the same grouped totals as before for the same date range. Clicking a product should list only GoodsDeposit lines whose Code belongs to Deposit documents of the right type inside the range, with the purchase price shown. The sales and return reports should be unchanged, still reading SellLog and GoodsSell with the Price column.